Some code that hands out awards matches role indices against unrelated button constants from TomSWrapper.TomButtons. Tom.cs also counts statistics under names that RoleTypes does not have. Code should be able to name a role slot by the statistic it tracks, without changing any existing role value or the role count.

RoleTypes pins RoleNone at 0. The puzzle roles run from 1 to 9 and the territory roles from 10 to 20, so NumberOfRoles comes out as 21. Loops and arrays probably size themselves on that count. The statistic names Tom.cs counts under, such as Puzzle_SelfDestruct or Territory_Rescuer, have no place in the enum. So callers reach for other constants. The score switch matches GotCursor, GotBackYard and GotChinatown from TomButtons, and it is unclear which roles those values are meant to be. I want that switch to name RoleNone, Puzzle_GloryHound and Territory_GloryHound directly.

I will add the statistic names as aliases placed after NumberOfRoles, each given the value of the existing slot that holds the same statistic. I also add AllRoles equal to NumberOfRoles. Putting new members before NumberOfRoles would shift the count, and a separate lookup table would add indirection the enum can carry itself. Because every alias has an explicit value, no member shifts. One consequence is that Enum.ToString and Enum.GetValues now see duplicate values, so any code that prints role names or enumerates the enum still needs a look. Some pairings look odd; for example, Territory_TileCoverer sits on the Puzzle_Mastermind slot. I follow the pairings the statistics use. Tests should check that each alias equals its target, that NumberOfRoles is still 21, and that the switch leaves AmountAccumulated unchanged for the three no-score roles.